The Dorado authentication reply does not count as a regular core auth response. It keeps its own copy of the token and station-type fields. Code that handles CoreAuthResponse cannot take the Dorado reply, and the two copies can drift apart. It should carry exactly CoreAuthResponse's fields and be usable wherever one is expected.

Right now CoreAuthResponseDorado inherits CoreMessage directly. It redeclares AuthToken and StationType as optional data members at orders 0 and 1. So it duplicates what CoreAuthResponse probably already defines, and callers must special-case the Dorado reply. I'll make it inherit CoreAuthResponse and drop the local fields, so it gets the base fields without copying them. The constructors just forward to MyBase. I need to confirm that CoreAuthResponse has a parameterless constructor and an (ErrorCode, String) constructor. I also need to confirm its members match in name and type, and whether it carries extra fields the Dorado reply will now gain.

Moving the members into a base data contract may change the serialized layout, because inherited members are emitted under the base contract. Any client of the embedded contract that reads this reply needs a look. So do places that switch on the concrete type, since a Dorado reply now also matches CoreAuthResponse checks. A test should round-trip a CoreAuthResponseDorado through the serializer and check that AuthToken and StationType survive. It should also check that the object can be passed as a CoreAuthResponse.